In CreateModel, the local colour variable read from oBJFILE.ValidData is declared with a verbatim-identifier prefix, as @color, which looks odd and distracts readers. It should be a plain, conventionally named local, with model loading behaving exactly as it does now.

The method pulls picfile, the tiling x and y, position, rotation and the colour out of oBJFILE.ValidData into locals, then passes them to IELoadMesh. Only the colour local carries the @ prefix. In C# that prefix only matters when an identifier clashes with a reserved keyword, and "color" is not a keyword. So @color and color already name the same variable, and the prefix is noise. Most likely it makes readers stop and wonder whether it is needed.

I'll rename the declaration to color and update its one use in the IELoadMesh call. No other reference to @color appears in this method. I still need to check the rest of this method, since a leftover @color would still compile and point to the same local, but the cleanup would be unfinished. I don't expect a clash with a color field or Unity member, because locals shadow members anyway. Behaviour is unchanged, so no new test is needed beyond confirming the build and that a model still loads with its colour applied.